In the built test menus, every slid element starts on screen, and sliding "out" just moves it between two identical anchors. Out should mean hidden. The menu button in particular should begin hidden, as it does in the real menu, so menu tests see what players see.

Right now Slide adds a TweenTransform and makes fresh "From" and "To" anchor objects under the element's parent. It leaves both with default transforms and disables the tween. That means a tween toward "from" never takes anything off the screen, and every slid element starts visible. There is no real screen geometry here, so I treat off-screen as a local scale of zero. I set the "from" anchor's localScale to zero, so sliding out collapses the element. For items that should start out, an optional startsIn parameter that defaults to true sets the object's own scale to zero.

The default keeps every existing caller's starting scale as it is. The menu scene's Menu Button is the one caller that passes false. A test should check that the menu button is not shown at first and appears once it slides in.